The store tests' wait for the skins page to finish loading can pass before loading has even started, because it only checks that the loading indicator is off. The wait should prove that a real load ran and finished. Otherwise the test can pass without exercising the skins load. The setup comment should also say that the store runs offline, using the cached catalogue.

The helper Loaded(GenerateSkinsPage skins) runs the driver until the page is inactive and its Loading object is inactive, with a limit of 60. Right after the page is opened, that state can already hold, because loading hasn't begun yet. The wait then returns at once, and the assertions that follow check a page that was never filled. It also means a regression where loading never starts would go unnoticed.

I'll make the helper first run until skins.Loading.activeSelf becomes true, with the same limit of 60, and only then wait for it to clear. Waiting for a fixed number of frames would be more fragile. This way each caller proves that a load actually began and ended. If some caller opens a page whose load finishes within a single frame, the first wait could miss it and time out. Callers probably need a check for that. I'll also reword the setup comment to make clear that the test runs offline against the catalogue cached in PlayerPrefs.